In SinggingwithoutSongPage, the method that refreshes the heart (favourite) indicator is named UpdateHeathUI, a typo for "heart". The name hides what the method does and makes it hard to find. Give it a name that says it updates the heart UI. Keep the heart's behaviour and animation exactly as they are.

UpdateHeathUI is a public async Task on SinggingwithoutSongPage. It returns early when currentHymn is null, and otherwise updates the heart's look, with a pulse according to the comments. It has three callers in this file. The query-property setter calls it after LoadHymnDetails. OnAppearing calls it the same way. Both of those fire and forget, and the summary comment says they do not wait. The heart tap handler flips currentHymn.Liked, awaits it, and then runs its own ScaleTo zoom. I am renaming it to UpdateHeartUI and updating all three call sites. I am not changing any logic or the await pattern, so the tap still waits for the colour pulse before its own zoom.

The method is public, so it could be called from another file. I need to search the whole project for UpdateHeathUI before assuming these three are the only callers. I am not adding a forwarding alias, because that would keep the misspelling alive. Other typo-named handlers are being fixed alongside this one: OnSearchButtunPressed and the HymnList scroll handler. If any of them are wired up in XAML, those references have to be renamed too, or the build or the runtime binding breaks. There is nothing new to test. A build, plus one tap on the heart that still toggles and animates, is enough.